On the report page, rows with an empty challan number are meant to show "UNKNOWN" in the CHALAN column, but they still show blank. A report with no CHALAN column can also fail outright. When paging is switched on, the grid does not show the first page straight away. Blank challans should display as UNKNOWN, reports without that column should simply load, and paging should start at the first page.

Today the loop looks up the CHALAN column by name and stores its position in cindex. cindex is not reset before the search, so when the table has no such column it keeps whatever value it had before, and the blank check then reads that stale index. That index may be out of range or may point at an unrelated column. The replacement itself does nothing. ItemArray returns a fresh copy of the row's values, so calling SetValue on it never reaches the DataRow. It also writes to a hard-coded position 3 instead of cindex. I will set cindex to -1 before the search and check for cindex >= 0 before reading. I will write through the row indexer at cindex so the value really lands in the table. The AcceptChanges calls before and after the write stay, so the DataSet kept in session carries no pending edits.

In the paging branch, AllowPaging and PageSize are set but the grid is not rebound. I will reset currRow to 0 and call DataBind there so the grid starts on the first page. I still need to check how currRow is used elsewhere. Tests should cover three cases: a report with null and blank challans shows UNKNOWN in the right column, a report without CHALAN loads unchanged, and a paged report opens on page one.